The automatic host service is fragile in three places. If the host state cannot be read from the database, asking any of the "is … active" flags (web export, certification export, service, print template, PDF, binary, Excel, read values, time synchronize, delete values) throws instead of answering. The job cache refresh assumes an existing cached list. When more than one listener subscribes to job-change notifications, notifying them fails. The service should treat a missing host state as "not active", handle a job cache that has never been loaded, and notify every subscriber reliably.

Each of the ten activity properties takes the lock and reads a flag from `automaticState`. When that field is null, it calls `GetAutomaticHostState()` and dereferences the result directly. If that lookup yields null, for example because no host state row exists yet or the database cannot supply one, the getter throws a NullReferenceException. A caller that only wants to know whether an export is switched on gets an exception instead of a plain no. I will resolve the state once with `automaticState ?? GetAutomaticHostState()` and return `state != null && state.IsXxx`. Missing state then means inactive, which is the conservative answer for a scheduler. The same two lines go into all ten getters so they stay uniform. I am not adding a shared helper, because each getter reads a different flag and the per-property pattern is already established.

The job list, `automaticJobs`, is initialised to an empty list at declaration. I want it to start as null so that "never loaded" is distinct from "loaded and empty". Without that, the first synchronisation cannot tell a fresh start from a database that simply has no jobs. The comparison loop does `cachedJobs.Find(...)` on every database job. Once the cache can be null, that call has to be guarded, and a null cache makes every lookup return no match. Each active database job then lands in `addedJobs` on the first pass, which is what a first load should report. Inactive jobs with no cached match are still not added, by the existing `job == null && dbAutoJobs[idx].Activ` condition. Every other place that reads `automaticJobs` probably assumed a non-null list and still needs a look: enumerations, counts, and whatever assigns `cachedJobs` from the field.

Notification has a separate problem. `FireJobCacheChanged` calls `BeginInvoke` on `jobChangedHandler` as a whole. Asynchronous invocation of a delegate is only supported when it has a single target, so it throws as soon as a second subscriber attaches. It also reads the field three times, so an unsubscribe between the null check and the call can leave it dereferencing null. I will copy the field into a local once, walk `GetInvocationList()`, and call `BeginInvoke` on each `OnAutomaticJobChangedDelegate`. Each handler is passed as its own async state. The alternative is a synchronous `Invoke`, which would handle multicast but would block the update thread on subscriber code, and the current design clearly wants these notifications off that thread.

Passing the individual handler as the state matters for `JobChangedCallbackMethod`. It probably casts `AsyncState` back to the delegate type to call `EndInvoke`, and that only matches when the state is the exact delegate that began the call. I still need to confirm the callback does this and does not depend on the combined delegate.

One consequence of the fan-out: all handlers receive the same three list instances concurrently. If any subscriber mutates those lists, the subscribers would now interfere with each other. That is worth checking in the subscribers rather than solving here with copies.

Tests should cover four things. With `automaticState` null and `GetAutomaticHostState()` returning null, every one of the ten properties returns false without throwing. With a populated state, each property returns the matching flag. A first refresh with a null cache reports all active database jobs as added and skips inactive ones. With two subscribers attached, a job change reaches both handlers and each callback completes without an exception.